Loading a new parameter collection into the panel a second time leaves stale state behind. The channel grid keeps its old data rows, and the monitor keeps the parameters it registered before. The panel should rebuild cleanly each time, so nothing is duplicated or left over from the earlier collection.

The method that takes a ParameterCollection sets the record on each label, then builds the program grid and the channel grid. Building appends. InitializeChannelGrid starts from whatever rows channelGrid already holds, and this.Monitor.Parameters is never emptied. On a second call the grid grows extra channel rows and the monitor probably polls old and new parameters together. The method was probably written for a single call and is now reached again on reload.

My fix is to clear Monitor.Parameters before either grid is built, and to reset the channel grid to grid.Rows.Fixed at the start of InitializeChannelGrid. That keeps the header rows and drops only the data rows, and the column layout the code-offset comment relies on stays as it is. I still need to check whether InitializeProgramGrid has the same append problem. A test should load two collections one after the other and assert that the row count and the monitor's parameter count match a single load.